Our C# sources are full of redundant `(int)` casts on integer literals. They show up in `CompilationMappingAttribute` arguments on the workspace-query fragment properties and in shift amounts and initial values in hash-code helpers. The casts change nothing, but they clutter the code and look like deliberate type conversions. We want them gone with behaviour, attribute metadata and hash values exactly as before.

In this file the `Source`, `Range` and `StartLineNo` properties carry `CompilationMappingAttribute(SourceConstructFlags.Field, (int)0)`, with `(int)1` and `(int)2` on the others. A plain decimal literal like 0 already has type `int` in C#. The cast is a no-op, and the attribute constructor receives the same sequence number whether or not it is written. Dropping it leaves the emitted attribute blob identical, so the F# runtime still maps each property to the same field index. I don't want to renumber or reorder anything. The indices must stay 0, 1 and 2 in their current positions, because F# reflection relies on them.

The same cleanup applies elsewhere. In `GetMessageHashCode`, `var h = (int)0` becomes `var h = 0`, which still infers `int`. The `h << (int)6` and `h >> (int)2` shifts take plain 6 and 2 with the same result. The comments there stress that reordering these lines changes every hash value, so I only remove casts and leave operand order and constants alone. Other files probably have the same pattern and still need a look. A test should assert that the mapping attribute indices on these properties are unchanged. It should also check that a known message still produces the same hash code as before.